The attribute editor doesn't keep some of what the user chooses. Toggling the stat's roll button doesn't persist, and a hand-edited modifier in the display isn't stored or passed on to dependent skills. The editor's heading also doesn't say which stat is open. These choices should be saved and shown.

Right now AttributeEditor stores the caller's element in StatXml and keeps a clone in BkupXml for resetting skills. The stat's RollButton is created and added to Panel3, but nothing reads its state back, so the roll setting is lost. I'll attach a Click handler that writes the button's Tag into a "roll" attribute on the "score" child of StatXml. This relies on RollButton's own Click handler having already cycled Tag before mine runs. That is probably true because its handler is attached in its own class before I add mine, but it needs a check. A test should toggle the button and assert that the attribute matches the new Tag, not the old one. I'll also set Label_Main to the upper-cased element name so the open stat is obvious.

In AttributeDisplay, the mod-changed path works out tmpmodextra but never stores it. I'll write it into a "modbonus" attribute on "score" and call Update_Values on each entry in list_modlabels so skill labels follow the new modifier. Both writes assume a "score" node exists; if it is missing, the SetAttribute call throws.